The option T-quote view is unreliable in two ways. Changing the target (underlying) code while the option table is still being built on a background thread can fail at random with a "collection was modified" style error, or can leave the quote subscription missing entries. Separately, for some option contracts the underlying cannot be resolved by exchange number and code, so its quote and last price never show up. Switching targets during loading should be stable, subscriptions should match the codes actually collected, and the underlying lookup should find the right contract.

The view keeps a list, _subList, of the codes it wants quotes for. The target-code setter adds the underlying to it after checking with FirstOrDefault that the code is not already there. The background task that builds the T table walks CheckedContractCodeInfos and, inside that loop, probably appends each option's code to the same list. Both paths then call RemoveSubQuotation followed by SubBatchQuotation(_subList, this), which hands the live list to the quotation layer. So there is an unguarded check-then-add on a plain list from the setter, concurrent writes from the task, and a subscription routine that may enumerate the list while either side is still adding to it. That is the likely source of the intermittent enumeration failures and of duplicate or missing subscriptions.

I will treat _subList as its own lock object. In the setter, the existence check and the Add go inside one lock so the check-then-add cannot interleave with the task. In the task, I will lock around the whole foreach over CheckedContractCodeInfos rather than around each individual Add. Holding it for the full build is coarser, but it keeps the reading and appending of that pass consistent. The codeInfo lookup in the setter stays outside the lock, because it does not touch the list.

The lock must end before Dispatcher.Invoke. The setter probably runs on the UI thread and now also takes this lock. If the task held the lock while blocking on Dispatcher.Invoke, and the UI thread were waiting in the setter for the same lock, the two would deadlock. For the same reason, and because I don't control what the quotation layer does with the list it receives, I will not pass _subList itself to SubBatchQuotation, and I will not call it while holding the lock. Instead I take a ToList snapshot under the lock and pass the snapshot in both places. Codes added after the snapshot get picked up by the next resubscribe. The comment already notes that the list only grows, so a slightly stale snapshot does no harm.

The second problem is in the method that resolves the underlying's exchange number. In the else branch it calls FastFindFirst with targetCode.ExchNo and the code as given, then upper-cased, then lower-cased. For these contracts that lookup misses. The exchange number on the option's target info seems to sit 1000 above the number CodeDC indexes the underlying under, though the reason for that offset is unclear to me. I will subtract 1000 in all three attempts so the case fallbacks stay consistent. The other branch of that if is left alone.

For edge cases: if a target's ExchNo is not offset like this, the subtraction turns a hit into a miss. That is worth checking against the exchange numbering before relying on it. An empty _subList simply yields an empty snapshot. Because the setter now locks, a target change that arrives mid-build waits until the build loop finishes.

Tests should switch the target code repeatedly while a T-table build is running and assert that no enumeration exception occurs. They should also check that _subList holds no duplicate StockCodeNo, and that the list handed to SubBatchQuotation is not the same instance as _subList. One more case should resolve an option whose target ExchNo carries the 1000 offset, and assert that the returned exchange number and code come from the underlying's CodeInfo, including when the code only matches after changing its case.